The installer form misbehaves in two places. When the early-exit path calls Close(), the load routine keeps going: it saves resources to disk and sets up the options panel on a form that is already closing. Also, the debug helper that opens every error window leaves Installer.IsdotNetSetup set to false afterwards instead of its earlier value. Both should leave the installer in a consistent state.

In the startup block, the exit branch reports Installer.Analytics.InstallerExit(m_ExitReason), sets m_InstallerCanExitsFreely and calls Close(). Nothing stops execution there, so it falls through to saveResourcesToDisk and the panelOptions background setup. That work is pointless at best and may touch controls that are being torn down. Returning right after Close() is the smallest fix and leaves the normal path alone. I'd rather not restructure the block into an else branch, because the code after it is long. The sibling installer form has the same fall-through and gets the same return.

In openAllErrorWindowsForDebuging, the flag is forced true for the first DotNetPrerequisitesError window and then hard-set to false. That clobbers whatever the real setup state was, so anything that reads Installer.IsdotNetSetup later gets the wrong answer. I'll capture the value in a local first and restore it after the first window opens, and update the comment to match. The windows open asynchronously, so I still need to check whether the dialog reads the flag at open time or later. Tests should cover two things. After the exit path, resources are not saved. After the debug helper runs, IsdotNetSetup keeps the value it had before, for both a starting value of true and of false.